The Sagres (TCE-SE) export does not run against our MariaDB database. The export writes SQL Server-style SQL that reads dbo.sysobjects, with a nolock hint, to find its procedures. Those procedures are named after the XML prefix, such as pd_Sagres_X_prefixo:Registro, and such names cannot be called as they are. The wizard should finish for the annual budget. It should produce the zip with Orcamento.xml, which holds the header, the dotações and the revenue forecast.

Today the command builder has two paths. When comandoSql is set, it puts the text straight into CommandText as CommandType.Text. Otherwise it makes a StoredProcedure command with rotina.Nome as it is. Both break for Sagres. The SQL text looks up `dbo.sysobjects (nolock)`, which MariaDB does not have. The procedure names also carry a colon from the XML prefix, so MariaDB reads them as bad identifiers unless they are quoted with backticks.

I could change the Sagres code to issue MariaDB SQL. But the wrapper is the layer that already adapts callers to the database, so I rewrite the text there. I use a case-insensitive regex that turns `dbo.sysobjects`, with or without `(nolock)` and any spacing, into a derived table over information_schema.ROUTINES. It is filtered to the current DATABASE() and to ROUTINE_TYPE 'PROCEDURE', and it exposes name and a constant 'P' as xtype, so existing WHERE clauses on xtype still hold. The derived table is aliased sysobjects, so qualified column references still resolve. Probably I also need to check that no caller uses another sysobjects column.

For the names, I put backticks around a name only when it has characters outside [A-Za-z0-9_$]. Plain names stay untouched. A test should drive the wizard for month 3 with the annual delivery type. It should assert the success message, that the zip holds only Orcamento.xml, the namespace, the CNPJ, and the single dotação and receita values.